The env:delete command is no longer available in the CLI. It is commented out of the command list and still declared through the old attribute-based metadata. Users need to be able to delete sandbox environments from a stack again, just as env:test and env:normalize are being restored alongside it.

Right now DeleteCommand describes itself with attributes: CommandInfo with the name and description, CommandArgumentProvider pointing at DeleteArgumentProvider, RequiresPersistedStack, and RequiresCurrentStack(Required = true). Its Info field comes from CommandInfo.Get<DeleteCommand>(). The command registry has this entry commented out, so the command never reaches users. Other commands already build a CommandInfo directly, passing the name, the description, an options setup, a service registration, and isStackBasedCommand. NormalizeCommand and TestCommand are being brought onto the same pattern.

I'll build Info the same way. AddOptions<DeleteOptions> handles the arguments, AddStackCommand<DeleteCommand, DeleteOptions, DeleteOptionsValidator> handles registration, and isStackBasedCommand is true. Then I'll uncomment the registry entry. I still need to check several things. DeleteArgumentProvider may become unused. DeleteOptionsValidator must exist. The persisted-stack and required-current-stack guarantees need to hold under the stack-based flag, or the command body has to enforce them itself. A test should confirm that env:delete resolves, validates its options, and fails cleanly when no current stack is set.